Across the BaCay game code, the SFSObject that carries a request's or response's payload is named with the cryptic abbreviation `dt`, sometimes right beside a separate `data` value. Readers have to stop and work out what it holds. Give it a clear, consistent name everywhere. Behaviour must not change.

In the request getters for DOWN_CARD and RAISE, I build an SFSObject called `dt`, put "task" into it (and for RAISE also put `raiseChip` under "data"), then pass it to an ExtensionRequest on BCRequestCmdTags.ROOM_COMMAND. The response handlers do the same thing from the other direction. They cast evt.Params["params"] to `dt` and read "sfsId", "data", "r-maxRaise" and "chip" from it. `dt` tells the reader nothing, and it sits awkwardly next to the "data" key and, in one handler, a local array that is itself called `data`.

I'm renaming `dt` to `parameters` because it mirrors the "params" key it comes from, and I'm doing it in every file so the code stays consistent. I'm not renaming `data`, since that name matches its key. Keys, casts, types and the Debug.Log text all stay exactly as they are. This is a pure rename. The only risk is a missed use, and the compiler catches that. No new test is needed, but existing request and response handling should still pass.